Several public static fields on AppController have misspelled or cryptic names, such as xry, baloons, totalbaloons, fist, sec, thrd and trii. These make the shared game state hard to read and search. They should be spelled clearly and consistently so anyone touching the game logic can tell what each field holds.

AppController holds shared game state as public static fields, and a handful of them are typos or abbreviations. xry is probably the x-ray count, baloons and totalbaloons are balloon counters, fist, sec and thrd look like first/second/third flags, and trii is unclear but probably means tree. Because these are statics, other scripts probably read and write them directly as AppController.baloons and so on. I'll give each a proper spelling: xray, balloons, totalballoons, first, second, third and tree. Types stay the same, and so do the neighbouring fields and the randomNo array.

A straight rename is the cleanest fix. Keeping the old names as aliases would double the state and invite drift. The risk is every reference in other scripts, which all need updating in the same change or the project won't compile. I also need to check whether any of these names are used as string keys, for example in PlayerPrefs or in serialized or inspector data, because those would silently break instead of failing the build. The test that matters is that the project compiles and the balloon and x-ray flows behave as before.